Version cleanup in the storage utility breaks when the directory holds files with other extensions, such as backups or stray files. Parsing the version number from the filename then fails or orders files wrongly. Cleanup should consider only files with the configured extension and ignore everything else.

Right now the cleanup loop passes every file from directoryInfo.GetFiles() to addOrdered. Inside addOrdered, when comparing against a list node, the version is parsed by stripping file.Extension from current.Value.Name, which is the extension of the incoming file rather than the file already in the list. If the two extensions differ, the node's extension stays in the string and long.Parse probably throws. Even when they match, a file named differently or with another extension has no business in the version count. Files that are not ours could also end up in the list and be deleted once the countdown reaches zero.

I'm filtering at the call site by comparing file.Extension to "." + fileExtension, so only our files enter the list. I'm also making the parse strip each node's own extension, so the comparison holds on its own terms. A matching file whose name still does not parse as a long can probably still throw, and that needs a look. A test should mix in a file with a foreign extension and check that cleanup neither throws nor deletes it, and that newest-first ordering is kept.